When a new geometry is assigned to a load's InertiaGeometry, later edits to that geometry (size, material) no longer update the load's Inertia, so the property grid shows stale values. The Inertia description also claims units of "kgm2 x 10-4", while the value is in kgm2. Assigned geometries should keep recalculating, and the unit label should read plain kgm2.

Today the InertiaGeometry setter compares references and then swaps the field without touching event subscriptions. The _inertiaGeometry_PropertyChanged handler stays attached to the old geometry, so edits to the new one never trigger the calculation. The calculation itself computes J as m * (radiusO + radiusI) * 0.5 in kgm2 and copies PartInertia straight into Inertia with no scaling. The "x 10-4" in the Description attribute and in the trailing comment is therefore wrong. I'll unsubscribe the handler from the old geometry, assign, and subscribe it to the new one inside the existing reference-inequality check. Unsubscribing matters so that edits to a discarded geometry stop driving this load. I'll correct the description and the comment to kgm2.

The same two faults probably exist in the sibling load classes. Coupling, ToothedBelt and BallScrew need the same setter rewiring, and their parameterless constructors should subscribe too. ToothedBelt also still divides its summed part inertia by 10000, which has to go so that all loads report kgm2. A test should assign a fresh Geometry to each load and size it as a 100 mm steel disc of 10 mm height. It should then check that Inertia comes out near 7.6576e-4, and that the Inertia property description reads "Total inertia (kgm2).".